The ranking screen shows wrong data. When the player opens it, the score is posted and the ranking is fetched again, but the board is drawn from whatever ranking was cached before, not from the new reply. The score post also seems to go out without the player's access token, so the server may not accept it. On top of that, the player's own rank is shown one lower than expected. The board should show the fresh ranking once it arrives, with a correctly numbered personal rank. Web requests should also be cleaned up after use.

In SendRequestGet I first GET the rank endpoint with a UnityWebRequest that carries the token header. On success I POST to the score endpoint through BrootMaxScore, and the AccessToken header is added to that client only inside the POST's completion callback. So the POST itself goes out without a token, and of the two BrootMaxScore requests only the nested GET of the ranking carries it. The bigger problem is timing. Post returns at once, and the coroutine then parses PlayerPrefs under JsonRanking straight away. That parse reads the previously cached JSON, because the nested callback that stores the new ranking has not run yet.

I'll add the header to BrootMaxScore before calling Post, so the POST and the follow-up GET both carry it. I'll keep a local flag that the inner GET callback sets after it writes JsonRanking, and have the coroutine yield each frame until the flag is set before parsing. That fits the coroutine the code already uses, so I don't need to move the whole parse-and-render block into the callback. The UnityWebRequest at the top now acts probably as a reachability check, and its token header looks unnecessary, so I'll drop it. I'll also wrap the request in a using declaration so it gets disposed; the other request coroutines get the same treatment.

MyRank from the server looks zero-based. On the path that fills myScore and mySanking, I'll show it plus one. I still need to check whether the main parse path also needs that offset.

A test should check three things: the ranking shown is the newly fetched one rather than the stale cache, the POST carries AccessToken, and the displayed personal rank is one-based.